The Android app drawer code no longer builds against the current core library. It still calls APIs and class names that have since been renamed or had their signatures changed: the blob processor, the app-list category, the feed URI helper, the feed-activity and text-sending calls, the screen-orientation helper and the drawer presentation call. Some picture and location model types also no longer resolve cleanly. I want this file to compile again and behave as it does today, so the drawer, camera, gallery, barcode, contact and check-in actions keep working for users.

Right now this file is written against an older shape of the core APIs. It catches `YeouijuBlobProcessor.FileTooLargeException` in several places and uses `YeouijuBlobProcessor.THUMBNAIL_CATEGORY` when it attaches the map thumbnail to a location object. It asks `AppListManager` for `AppType.BuiltIn` apps to fill the drawer with web callbacks. It passes a whole feed to `OSMContentProvider.UriForFeed`. It also calls `ShareFeedActivity` with an extra null argument and `Sendable.SendTextToFeed` with extra trailing arguments, and it uses `GetScreenOrientation()` as an extension method on the activity. None of these match what the project offers now, so the file fails to build.

The fix is to follow the current API surface rather than add shims that bring back the old names. The blob processor is now `GarteviaBlobProcessor`, and one of the new helper classes in this package, `ImageCache`, already uses it, for example `LocalPathForBlob`. So every catch and the thumbnail category should point there. `UriForFeed` takes the feed id, so I pass `binding.Feed.Id`. `ShareFeedActivity` drops the null argument and keeps "taking a picture", the identifier and 15. `SendTextToFeed` ends at the null argument, without the two `false` flags. The orientation lock calls `PlatformUtils.GetScreenOrientation(_Activity)` instead. I could write a local extension method so the old call still compiles, but that would hide where the helper really lives.

The model types `IPictureObj`, `IAnimatedGifObj`, `IFileObj` and `ILocationObj` should be written as `Core.Model.*` wherever they are used with `Sendable`. Probably another namespace now imported here also defines names like these. Qualifying them fully at each use is a smaller and clearer step than adjusting the using directives for the whole file.

Two changes need care. The first is moving the drawer list from `AppType.BuiltIn` to `AppType.Drawer`. The loop still keeps only entries whose callback starts with "http://" or "https://", but I should confirm that `Drawer` is the category that now holds those web entries. Otherwise the drawer could quietly lose or gain items. The second is `PresentViewInDrawer`, which now wants a second argument. I plan to pass 1, but what that value means is unclear to me, and I still need to check the signature so the check-in view appears as it did before. The two new classes in this package, `ImageCache` and `MapService`, probably back references elsewhere in this file. I should check that the call sites match their signatures. `GetPath` returns a path and hands back the blob key through an out parameter. `GetDefaultMapImage` takes latitude and longitude and returns a stream task.

Everything else should stay as it is. The feed-URI extra is still overwritten on the reused intent on each click. The camera still starts with request code 16, and the local picture editor still gets 9. The ".gif" branch still chooses the animated path over the still picture. The photo-chosen event is still tracked only after the send completes. The "File too large" alert text is unchanged. The check-in still saves the previous orientation and locks the current one.

A test should pin down several things. The drawer list should contain the web-callback entries from the `Drawer` category. A GIF should be sent through `CreateAnimatedGif` and any other picture through `Create`. An oversized file should raise the `GarteviaBlobProcessor.FileTooLargeException` path and show the alert. A sent location should carry the map thumbnail under the thumbnail category. Clicking the same feed app twice should leave the intent holding only the latest feed's URI. A build of the project on its own catches most of the rest.